The geolocation web service only works when the object database is PostgreSQL. Looking up an object's stored address position builds its database helper with the PostgreSQL type hard-coded, so it misbehaves on any installation configured for another database type. It should use the database type the installation is configured with, as the rest of the data access does. The geolocation calls (stored object position, objects within a range, coordinates of a key, map markers) also have no automated coverage. That coverage is wanted so that this and later regressions are caught.

In GeoServices, the method that resolves an object's position takes the table, the object id and an address, and returns a DataTable. It creates a local General.General helper from GridSettings.DataConnOBJ but always passes General.General.DataBaseType.PostGre. The connection therefore follows the configuration while the SQL dialect the helper assumes does not. On a non-PostgreSQL database the cached-position lookup in Obj_GeoMap probably fails or returns nothing, and the code would then fall through to the geocoding path even when a stored position exists.

The fix is to pass the configured type, CType(GridSettings.dbTypeData, General.General.DataBaseType), matching how the connection itself is chosen. I could add a branch on the database type at this call site, but that would duplicate a decision the settings already hold. Casting the configured value keeps one source of truth. I should still grep the geolocation code for any other hard-coded PostGre construction, because a second one would make the range or map calls fail the same way.

For coverage I am adding two facts to ReportJobTests, following the existing pattern of calling services through Result with a JSON body carrying the UserSID. J42 asks RetriveObjectLocalization for shop 4001 in PUNTIVENDITA with an empty Indirizzo. It expects a single row whose IdObject, TableObject, Latitudine and Longitudine are 4001, PUNTIVENDITA, 45.4641 and 9.1919. Because the position is stored in Obj_GeoMap, no geocoding service should be asked, which keeps the test offline. The Datatable variant should serialize the same latitude as a Latitudine element. An unknown SID should yield null rather than an error.

J43 covers the range functions using fixture shops. 4001 (Duomo) and 4002 (Navigli) are about 2 km from the centre of Milan, and 4003 is in Rome, about 480 km away. With a range of 10 around 45.46, 9.19, GetResultsInRangeNoXml should give the two Milan keys quoted and comma-joined, a pipe, then their types (NEGOZIO). A range of 500 adds 4003. A point near Genoa with range 10 gives the empty marker "0|X". GetResultsInRange returns bytes, which I decode as Latin-1 into a CHIAVI element whose Elenco attribute lists all three keys at a very large range. GetCoordinate's columns follow the query's aliases, so the element named Lon carries the latitude value. The test records that output as the service produces it today.

GetMapXmlData needs the most care. With Lat and Lng both 0 it apparently applies no range filter. It should list every PUNTIVENDITA record in the caller's domain, and I assert the full marker string for 4001 so the attribute order, the escaped br in ragionesociale, the double space before lat and the scala value are pinned. Shop 4004 belongs to domain 2 and must be absent, which checks domain scoping. With the Milan centre and Range 10, 4002 must appear and 4003 must not.

Edge cases worth remembering: the JSON builder concatenates Doubles directly, so a culture with a comma decimal separator would break the bodies. The tests presumably run under an invariant or dot-decimal culture, but I should confirm that. The fixture rows for shops 4001 to 4004 and their Obj_GeoMap positions also need to exist in the test database with exactly these coordinates and domains. The tests should pin the configured-database path through the cached lookup, the range inclusion and exclusion at two radii, the empty result format, and domain filtering on the map.